Several names in the optimization query code are misleading or carry typos. There is a parameter called "inspectorbInspectionDate", a crew record called "ship", a list ordered by IMO but named after inspection date, and filters whose names contradict their date windows. Readers get the logic wrong. Rename them to match what they hold, with no change in behaviour.

IncreaseCounter takes a nullable date called inspectorbInspectionDate. The method returns early when Finished is set. Otherwise it increments _counter and keeps InspectionDate as the latest non-null date it has seen. The parameter name looks like a typo. It is simply the date of the report being counted, so I'll call it newInspectionDate. The comparison and the null checks stay exactly as they are. The rename touches only the parameter, so callers that pass it positionally are unaffected. Any named-argument caller would break, which is probably unlikely but worth a search.

The same confusion shows up in the neighbouring query classes. A list sorted by Imo is named orderByInspectionDate. A CrewInformation built from a report row is named ship. The crew DataTable is called crewReports. Two filters are named "OverTwo…" and "LessThenThreeYears", but they actually test a counter above 1 within three years and exactly 1 within two years. I'll rename all of these to describe their real conditions. Nothing about behaviour changes, so existing tests should pass untouched. A small test would pin down that IncreaseCounter keeps the maximum date, ignores nulls, and does nothing once Finished is set.